Several methods store a value in a temporary local only to return it on the next line, in the SUNAPIDriver download helpers and elsewhere. This adds noise and trips code-analysis warnings about redundant variables. The methods should return their results directly, with unchanged behavior.

In the SUNAPIDriver class, the two download helpers each create a WebClient, set its Credentials to a NetworkCredential built from _user and _pass, and call DownloadString. One builds the Uri by joining "http://", _ServerIP and the verb. The other takes a ready-made Uri. Both assign the string to a local named result and then return it. That local adds nothing: it is never inspected, logged or changed. So the fix is to return the DownloadString call directly. The same pattern appears in other files, such as the bitmap grab, DateTimeToLong, the XML AppendChild helper, GenerateVideoPanel and the ConfigTask cast, and the HasRows check has a local used only in the next line's if, so I am cleaning those up together.

I am deliberately not touching anything else here. The WebClient is still never disposed, and its exceptions still propagate to the caller the way they do now. Changing either of those would be a behavior change, not a tidy-up. Nothing observable should change, so no new test is needed. The existing callers only need to build and behave as before.